The tests that play from the menus each save and put back game state by hand, and they don't agree on what to put back. The arcade stage 1 test restores the save line and difficulty, cover fire and play type, but not the bomb type or the menu status. The practice test doesn't restore the save at all. Other play tests use their own variants. One test can therefore leave settings or save progress behind that change how the next one starts. Every play-from-menus test should go back to the main menu and restore the same full set of choices and save contents.

Today each of the two stage 1 clear tests copies `Cfg.eDifficulty`, `Cfg.eCoverFireType` and `Cfg.ePlayType` into locals. Each then calls `FastStage1(true)` and opens a try/finally that calls `FastStage1(false)`, writes the settings back and calls `f.ToMainMenu()`. Only the arcade test also keeps `Game1.logMgr.line0` and calls `ReWrite`, because its clear unlocks stage 2 practice in the save. Neither test keeps `eBombType`, and neither refreshes the menu status after rewriting the save. The stage 2 test and the `InPlay` helper carry their own copies of this block, and each copy restores a slightly different set of fields. That drift is the cause: every test decides for itself what "clean" means.

The fix is to put the save-and-restore in one place on the fixture, as a `Playing(Action test)` method. It keeps `line0`, difficulty, cover fire, play type and bomb type, runs the test, and in its finally goes to the main menu, writes everything back, rewrites the save and calls `Refresh_Menu_Status`. I could have kept a before/after pair like `FastStage1(bool)`, but that is the pattern that let callers forget half the steps. Taking the test body as a delegate means the cleanup cannot be skipped or shortened by a caller. In this file, `FastStage1` becomes the same kind of wrapper. It turns on `IsEn_DemoFastStagePass` and `IsEn_Braver无敌`, calls `Hp.SetBossLowHp(true)`, hands the body to `f.Playing`, and in its own finally turns both switches off and copies the `Hp` statics back.

With that shape, the `hpBefore` instance field can become a local inside `FastStage1`. It no longer has to survive between two separate calls, so nothing can restore from a stale or null copy. The snapshot is also taken right before the boss HP is lowered, in the same call, which fits the doc comment's note that `IsEn_DemoBossLowHp` only takes effect in Game1's constructor.

The order of cleanup changes. Before, the arcade test turned the fast-stage switches off and restored HP first, then went to the main menu. Now `Playing`'s finally, including `ToMainMenu`, runs inside `FastStage1`'s try. So the trip back to the menu happens while the switches and low boss HP are still set. I don't expect that to matter for reaching the menu, but it needs a look to confirm `ToMainMenu` reads nothing from those switches. The practice test now also gets its save line restored. That is harmless even if a practice clear probably writes nothing to the save, and it closes the case where it does. Bomb type is now restored for these two tests as well.

The same wrapper should replace the hand-written blocks elsewhere. `InPlay` becomes a call to `f.Playing`. The stage 2 test keeps only its own `IsEn_Braver无敌` toggle in a small try/finally around `f.Playing`, with the unlock call and the menu steps inside. Its comment about the cleared score should now say the score came from `Choose` going through `ToMainMenu`, since the explicit `ToMainMenu` at its start goes away.

The tests' own assertions stay the same: `ELv.G2` and the `ACHV_2_0` achievement after the arcade clear, and `ELv.MainMenu` after the practice clear. What matters is that running them in either order gives the same result. A check worth adding is that after `Playing` returns, the level is the main menu and `line0` and the four menu choices equal their values from before the test.